The generated protobuf serializers in `ProtoModelClass` do not build against the protobuf-net library version this project references. Every int32, int64 and bool field header names a varint wire-type member that, as far as the compiler is concerned, does not exist. This breaks serialization for event, entry, bet and shop models along with the rest of `ProtoModelClass`. I want these serializers to compile against the library we already ship. The bytes written to the wire must stay exactly as they are today, so that existing saved data and clients still read correctly.

Each writer method in this file follows the same pattern for numeric and boolean fields. It reads the property into a local, writes a field header, then calls `WriteInt64`, `WriteInt32` or `WriteBoolean`. That holds for the bet-style record with `EventId`, `Amount`, `Paid` and `Payout`, for `EventEntry`, and for `EventType`, whose `Version` is field 12. Every one of those headers currently passes `WireType.Varint`. The string fields are guarded by a null check before their header is written. Those lines do not reference `Varint`, so they do not need to change.

The problem is the enum member name. The `ProtoBuf` assembly we compile against probably exposes wire type 0 as `WireType.Variant` and has no `Varint` member. That spelling belongs to a newer protobuf-net API. As a result, every `WriteFieldHeader(n, WireType.Varint, writer)` call fails to resolve. The same pattern appears in the other generated partials of `ProtoModelClass`, including the `ScoreType` writer, the reagent and recipe writers, the shop item writer, and the `GameState` writer with its `needSave` flag. So this is not a local typo. The whole generated model has to be aligned.

I could upgrade protobuf-net instead so that `Varint` exists. That would pull in far more change than this problem needs. These serializers depend on the older static `ProtoWriter` surface and `TypeModel.ThrowUnexpectedSubtype`, and both would probably need to be reworked. I cannot introduce an alias either, because I do not own the enum. The smallest correct fix is to use the member name the referenced library actually provides, at every call site.

This must not change the wire format. Both names refer to the varint wire type, value 0, so the tag byte is still `(field << 3) | 0`. The shop item comments depend on that. Field 7 is described as header 56 (0x38) followed by a 0x00 value byte, and field 15 as 120 (0x78). Those comments stay accurate after the rename. The same goes for the notes about size and defaults. A negative int64 still costs 10 bytes. `WriteInt32` still sign-extends negative values. Zero and false values are still written, so merging still overwrites old values. None of the comments need editing.

There is one other thing to change, which I noticed while going through the partials. In one of them, `ProtoModelClass` is wrapped in `namespace Domain`. The others, including this file, declare the class at global scope. Partial declarations have to share a namespace, or they become two separate types. So that file's namespace wrapper probably needs to be removed for the class to merge. I also need to grep the rest of the project for any remaining `WireType.Varint` so that none is missed.

A test should serialize known instances and check the exact bytes, not only a round trip. One case is a shop item with `Available` false, which should produce 0x38 0x00 for field 7. Another is a `Version` field whose header should be 0x78. A negative `Amount` or `Score` should produce a ten-byte varint. The test should also round-trip an `EventEntry` and an `EventType` to confirm that the readers still accept what the writers produce. Beyond that, the build must succeed across all the `ProtoModelClass` partials.